The formula AST code is hard to read because it uses unclear, inconsistent names. The source-location type's name does not fit what callers pass around. Some ConstantNode helpers have one-letter or meaningless names, and the same static-setup step goes by two different names. The function accessor used for a syntax-1002 return value is also cryptic. I want clear, consistent names everywhere they are used, with no change in behaviour.

In UserFunctionCall the constructor takes a SourcePosition. For syntax 1002, the function's name becomes a local variable that holds the return value. It is created with function.xr() if missing and otherwise overwritten with it. Constant folding calls ConstantNode.ehi() before building a ConstantNode. Elsewhere the same setup is called ConstantNode.EnsureInitialized(), and FieldNode renders prompt values through ConstantNode.a(...). None of these names says what the thing is or does, and two names for one step invites drift. I am renaming rather than wrapping, because aliases would leave both spellings alive. SourcePosition becomes SourceSpan and xr becomes GetBufferSize. Both ehi and EnsureInitialized become InitializeStatics, which matches BinaryOperation.InitializeStatics. a becomes toSqlValue.

This is a cross-cutting rename. Every constructor that takes a position has to move to SourceSpan at once, including ScopedExpression and FieldNode, and so do the null casts to base in VariableNode and the new SymbolNode. So do the literal new SourcePosition(0, 0, 0, 0) sites and the comment that names xr(). I still need to search the rest of the project for remaining callers. Tests should pin down that nothing changes in behaviour. A syntax-1002 function should still create or overwrite its name-local. Calls whose arguments are all constants should still fold to a ConstantNode. Prompt fields should still render the same SQL.